In MainWindow.Predraw, the local that holds the prefetched entry is called `bytes`. It is really a pending fetch task whose result carries parsed pages, not raw bytes. The misleading name makes the predraw continuation harder to read and maintain correctly. It should have a name that says what it holds.

Predraw resolves the full path and looks it up in `prefetched`. If there is no entry it returns early. Otherwise it chains a continuation that stores into `predrawn[full]`. Inside, the continuation checks `t.IsCompletedSuccessfully` and pattern-matches `t.Result.Result` for a non-empty `Pages` collection. So the value out of the dictionary is a task of some result wrapper, not a byte array, and calling it `bytes` invites a reader to treat it as data already in hand. I'm renaming it to `fetch`, which matches the `prefetched` dictionary and reads naturally in `fetch.ContinueWith`.

This is a pure rename of a local. Only the `TryGetValue` out variable and its single use at `ContinueWith` need to change. The early return, the engine copy to `eng`, the `WhereLeft` call and the continuation body all stay as they are. Nothing outside the method refers to the local, so behavior is unchanged. No new test is needed beyond the existing build and predraw behavior.